The server-command query handler for players, bots, teams, world and server status still uses an older vocabulary of command kinds, result codes, presence states and world-object kinds. The rest of the server-command code has moved to a single canonical set: PlayersList, PlayerGet, BotsList, TeamsList, WorldSnapshot and ServerStatus, with NotFound, InvalidArgument and InvalidState results. The query path needs to match that set so it builds and so clients get consistent codes. Its behaviour must stay the same: the same rows, the same ordering and the same rejection cases.

The query handler switches on old kind names: GetPlayers, GetPlayer, GetBots, GetTeams, GetWorld and GetServerStatus. It rejects an unknown session with TargetNotFound and a missing payload with InvalidPayload. When a session has no PlayerSessionState, it reports PlayerSessionPresence.Suspended. World rows are tagged ServerCommandWorldObjectKind.TeamBase or Ship. The dispatcher, the resource handler, the progression handler, the bot handler and the teleport and ship handlers are all moving to the canonical names. The dispatcher will hand PlayersList, PlayerGet, BotsList, TeamsList, ServerStatus and WorldSnapshot to this handler's Execute. If this file keeps the old identifiers, it no longer agrees with the shared enums, and the query path breaks.

The fix is a rename that keeps the meaning of each case. Each old case maps onto its canonical kind: GetPlayers becomes PlayersList, GetPlayer becomes PlayerGet, and so on. PlayerGet still reuses FillPlayers with the session id from ServerCommandSessionPayload. TargetNotFound becomes NotFound. The missing-payload rejection in RejectPayload becomes InvalidArgument, which is the same code the dispatcher now uses for bad schema versions and missing payloads. I could instead add aliases or keep the old enum members beside the new ones. That would leave two spellings for every code and invite drift between handlers, so I will use only the canonical names.

Two renames need more care than a text swap. The first is the default presence for a session without PlayerSessionState, which moves to DisconnectedGrace. The teleport handler now treats DisconnectedGrace as the "waiting for respawn" state, so a session shown with that default reads like a disconnected one. That matches what Suspended meant, as far as I can tell, but I want to confirm it. The second is the world-row comparer. It orders first by Kind, then by TeamId for bases. With TeamBase renamed to Base and Ship renamed to SessionShip, the order only stays the same if those members keep their relative numeric values in the enum declaration. I need to check that before trusting the sort.

The comment above the PlayerGet case still talks about GetPlayer, InvalidPayload and TargetNotFound, and it is worth bringing up to date along with the code. The other handlers are changing in step: progression, bots, resources, teleport and ship all move to NotFound, InvalidArgument and InvalidState. I should still check for any remaining TargetNotFound, InvalidTarget, TargetNotAvailable or OperationRejected uses in files not yet updated. That includes any client-side code that maps codes to messages.

Tests should pin down several things. Each canonical query kind should produce its rows through Execute. PlayerGet without a session payload should be rejected with InvalidArgument and "Required payload is missing.". PlayerGet for an unknown session id should return NotFound with "Session was not found.". A session lacking PlayerSessionState should be reported as DisconnectedGrace. In WorldSnapshot, rows should be ordered by kind first, and Base rows should be ordered by ascending TeamId. That last test catches any change in enum ordering caused by the rename.